The password dialog that sets a new password and chooses which protection features to enable does not compile. Its install-state checks and its label alignment settings use member names that do not match the install-state and alignment enums the other password dialogs use. The dialog should compile again and keep its layout rules: with only eLock installed the recovery box is hidden; with only recovery installed the lock box is hidden and the recovery box moves into its place; in any other state both boxes show. Its labels should stay left-aligned, like the other dialogs.

Right now the constructor compares insteAPIsntalled against Library.Enum.eAPInstallState.EeLock and EHiddenPart. The InitializeComponent code sets newPasswordLabel, confirmPasswordLabel, hintLabel and lengthLabel to AlignmentLevel.ALIGN_LEFT. The sibling dialogs I'm bringing in line at the same time use eAPInstallState.eLockInstalled, eRecoveryInstalled and AccessPointAreInstalled, and AlignmentLevel.Left. So the names in this file are probably not members of the enums at all, and the build fails here. I still want to open the enum definitions and confirm the exact spelling before I rely on it.

I'm renaming the references in this file instead of adding alias members to the enums. Aliases would leave two names for one state, and they would have to stay in sync with the registry detection that produces the value. Mapping each old name to the new one needs care. The first branch only hides eRecoveryCheckBox, so it is the eLock-only case and becomes eLockInstalled. The second branch hides eLockCheckBox and moves eRecoveryCheckBox to the lock box's Location. That is the recovery-only case the comment calls "the hidden part", so it becomes eRecoveryInstalled. The both-installed and neither states still fall through to the implicit else and show both boxes. As the comment notes, enableERProtection keeps its constructor value even when the recovery box is hidden. I'm not changing that here. ALIGN_LEFT becomes Left in all four labels, so nothing changes visually.

The other dialogs need the same treatment. The setup dialog moves from OCR, eRecovery and OCR_Recovery to the new state names, and several labels move from LEFT to Left. The registry scan that produces the install state now matches the "eLock" and "eRecovery" subkey names ignoring case, because Mono lists registry key names in lower case. Without that, this dialog would probably always receive Neither under Mono and show both boxes. There may be more references to the old names in files I haven't gone through yet, so I need to search the project for every remaining use.

A test should build the dialog for each install state and check three things. For eLockInstalled the recovery box is not visible and the lock box is. For eRecoveryInstalled the lock box is hidden and the recovery box sits exactly at the lock box's location. For AccessPointAreInstalled, and for the state with nothing installed, both boxes are visible. It should also check that the four labels report left alignment. A separate check on the registry scan should confirm that lower-case subkey names are still detected.